Importing a sheet with ExcelImportHelper.GetExcelData breaks on ordinary workbooks. Excel leaves empty cells out of a row, and the importer seems to lose track of which header each value belongs to, so values can end up under the wrong column. A workbook that holds only inline strings and numbers, with no shared string table, fails outright. A property marked with [JsonProperty] but given no name, for example one that only sets Required, also trips the importer. Each value should land under its own header, gaps should read as empty, and nullable properties should import too.

Today GetExcelData takes the shared string table with a null-forgiving operator, and the comment beside it admits there is no check. A workbook written entirely with inline strings and numbers has no SharedStringTablePart, so that line throws before any row is read. The fix there is to make the table optional and pass a possibly-null table down to GetDataColumn and GetDataRow. GetValue then has to cope with a null table. I expect it never reaches the table for inline or numeric cells, but I still need to check that.

The bigger problem is placement. GetDataColumn walks the header cells and GetDataRow walks each data row, and neither keeps a record of which sheet column a cell came from. The data row probably fills the DataTable by the order the cells appear. Excel leaves blank cells out of the XML, so a row missing its second cell shifts every later value one column to the left. It can also drop a value under the wrong type. I can't fix this by padding rows, because I don't know how long a row is. The reliable source is the cell's own CellReference. So I will keep a map from zero-based sheet column to DataTable column. GetDataColumn fills it as it creates each column, and GetDataRow looks values up in it. A header cell that is blank makes no column, so the map also tells the row reader to skip that cell instead of miscounting.

Some cells have no reference at all, like the inline cells in my test and the ones some writers produce. For those a helper, GetColumnPosition, takes the previous position and adds one, starting from -1. A cell with a reference jumps straight to its letter-derived column. Cells the map does not cover are dropped. Columns with no cell in a row, and cells that are empty or hold an empty string, should come out as DBNull rather than an empty string or a failed conversion.

The attribute check has a related fault. A [JsonProperty(Required = Required.Always)] with no name leaves PropertyName null, and passing that to ContainsKey probably throws. I'll test PropertyName itself for null, so an unnamed attribute falls back to the property name. Nullable properties such as int? and DateTime? should give DataTable columns of their underlying type, since a DataColumn can't take a Nullable<T>. I still need to confirm that the column-building code unwraps them.

The test helper Book needs two things for this. It must create the shared string part lazily, only when a string is actually written, so an all-inline book truly lacks one. It also needs a way to give a cell an explicit reference, which I'll do with a (reference, value) tuple handled by the same switch that now lives in a local function. Item gains a decimal Price so a numeric column with a gap gets exercised.

The tests should pin several things. Headers start at B, not A, so references are used rather than order. A missing middle cell leaves Name as DBNull, and an empty Cell under Price reads as DBNull. An empty-string Id and a missing trailing Note also read as DBNull. Decimals arrive as 3.75m and 5m. A second test reads a book of inline headers with no shared string table into Loose. It should check that the column types are int and DateTime, and that 40000 becomes the date 40000 days after 1899-12-30.